When a reminder is saved on a ticket, any error that happens after the follow-up record has already been committed (for example while creating the reminder itself) makes the error handler try to roll back a finished transaction. That rollback can throw again and hide the real error. After a commit, the handler should only report the original error.

Today the block starts `trBlock` on `psConnection`, inserts the follow-up record through `ticket.InsertRegistroDeSeguimiento`, and commits. It then keeps working inside the same try, building a `Clases.Recordatorio` with `dAhora` and `ticket.CodigoVendedor`. Any exception raised after `trBlock.Commit()` lands in the catch, which always calls `trBlock.Rollback()`. Rolling back a committed transaction is at best pointless and probably throws. That second exception would escape the catch before `CajaDialogo.Error` runs, so the user never sees the real message.

I'll keep a local flag that is set right after the commit succeeds. The catch rolls back only while the flag is still false. Splitting the try into two blocks would also work, but the flag keeps a single error path and the same message text. Failures before or during the commit still roll back as they do now. A test should force an error in the reminder step and check that no rollback is attempted and that the original message is shown.